The StudentTypes lookup by id no longer builds, because it compares the database type against the old all-caps Oracle member of the framework's DataBaseType enum, and that member is now named Oracle. The library needs to compile against the renamed enum and keep choosing the Oracle or SQL query as before.

The StudentTypes constructor picks ORACLE_QUERYCONSTRUCTOR when DataBase.Instance.CreateDatabase().DataBaseType equals DataBaseType.ORACLE, and SQL_QUERYCONSTRUCTOR for anything else. The framework's DataBaseType now uses Pascal-case members, so the all-caps reference fails to compile. The fix is a direct rename to DataBaseType.Oracle. The ternary and both query constants stay as they are. An alias or compatibility constant in the framework would also work, but it would hide the rename and leave two spellings in use. The same comparison appears in the provider-from-store lookup and in the report table and column listing, and they need the same rename. I should search the library for any other remaining uses of the old name.

Behaviour does not change. Oracle still gets the Oracle query. Every other type, including any new one, still falls to the SQL form. A test should build a StudentTypes against each database type and check which query text is chosen.